When an account linked from another phone assigns its own phone id, the id is held only in memory. After the app restarts, requests fall back to the device's own id, and the linked account is effectively lost. The linked phone id should persist until the user logs out.

Right now PhoneID reads a private static field. It returns SystemInfo.deviceUniqueIdentifier whenever that field is empty, and the setter only writes to the field. Anything set by linking an account from another phone is therefore gone on the next launch. That is the bug. The class already stores the Facebook and Google ids in PlayerPrefs under keys like WEB_FACEBOOK_ID, so the natural fix is to do the same for the phone id. I'll add a WEB_PHONE_ID key, have the getter read it with an empty default, and keep the same fallback to the device id. The setter then writes to PlayerPrefs instead of the field. I'm not caching the value, because an extra copy could drift from the stored one.

Logging out should clear this key along with the others. I still need to check where the logout path resets the Facebook and Google keys. An empty stored value still falls back to the device id, so clearing it with an empty string works too. A test should set PhoneID, read it back on a fresh access, and confirm that it survives. It should also confirm that an empty value yields the device id. Tests that look up a user by WebCommand.PhoneID will now see whatever value is stored, so the test setup probably needs to reset it.